The client code for the interaction endpoints (Hold, Disconnect, InviteParty and others) and for subscriptions refers to framework types like System.Uri, System.Threading.Tasks.Task and System.Net.HttpStatusCode through namespace-relative names. If a consumer or a neighbouring namespace declares a namespace or type called System, for example one nested under PELMEDEX, these references can bind to the wrong symbol and the client fails to compile. We want every framework type reference in these generated client files to always resolve to the real .NET types, whatever namespaces exist around them.

In this file, Hold returns a System.Threading.Tasks.Task, builds its target as a System.Uri, and holds the CallAsync result in a System.Threading.Tasks.Task of IWebServiceResponse. GetUri returns System.Uri, and the responses class exposes StatusCode as System.Net.HttpStatusCode. C# looks up the leading System identifier from the innermost enclosing namespace outward. So any System declared under PELMEDEX, PELMEDEX.ICWS or PELMEDEX.ICWS.Interactions would be found before the framework root, and every one of these references would break. Some files already use global::System for ArgumentNullException, so the codebase mixes the two styles.

The fix is to prefix each framework reference with the global:: alias so lookup starts at the root namespace. Adding a using directive or a using alias would not help, because names found by walking out through enclosing namespaces are found before using directives are considered. Renaming consumer namespaces is not something we control. The global:: form is the usual convention for generated code, and it has no effect at runtime. The IL and behaviour stay the same, including the synchronous throws and the zero StatusCode default that the doc comments describe. PELMEDEX.WebServices.Core references could face the same issue in principle, but they are project names and I will leave them alone.

The same edit has to go into the sibling resources, InviteParty, Disconnect, the configuration CreateSubscription and the voicemail subscription. It covers Exception, ArgumentNullException and System.Collections.Generic.IDictionary wherever they appear, and probably the generator template too. For a test, the simplest check compiles the client alongside a dummy System namespace declared inside PELMEDEX.ICWS and asserts that the build succeeds. A text check that no bare "System." remains outside comments would also catch regressions.